The link element class, like several other element and shape classes, mixes real element logic with many empty placeholder members: no-op load and spring overrides, a self-weight method that returns null, an empty node-replacement override, an unused static tolerance and an unused import. This makes the file hard to read and review. The file should hold only meaningful code, and the class's public and overridden behaviour must stay exactly as it is.

Today `LinkFE` declares `ReplaceNodes` with an empty body, an empty `CalculateMasterSlave`, and a `CreateSelfWeightLoad` that returns null. Its `AddSprings`, `RemoveSprings` and `AddLoad` do nothing, and `NodeCount` is fixed at 2. The static `samenodetolerance` and the `CoreApi.FrameAxis` import look unused, though I need to check that the import really is. Most of these are overrides that `FiniteElement` probably requires, so I can't just delete them without breaking the build. Turning them into virtual no-ops on the base class would quietly change the contract for every other element. So I'll make `LinkFE` a `partial` class and move the placeholder members into a companion part. The main file then keeps the real code: the section and material statics, the node accessors, the matrix work and the `Nodes` override. I'll do the same for `ShellFE`, `Shell3FE` and `SurfaceShape` in this pass so the element classes stay consistent.

The main risk is something quietly going missing. `NodeCount` must still report 2, `Nodes` must still return Node1 and Node2, and `CreateSelfWeightLoad` must still return null rather than throw. A test should check these, plus that `AddLoad`, `AddSprings`, `RemoveSprings` and `ReplaceNodes` still run without error on a `LinkFE`. I also need to confirm that nothing else references `samenodetolerance` or `CalculateMasterSlave` before either leaves the main file.